When FamilyTool.SetCoreWidth runs inside a transaction the caller has opened, and the caller then rolls that transaction back, the wall should report its earlier core width again. It should not keep the undone value. Callers rely on rollback to fully undo their edits.

The existing test already sets the core width to 0.5 inside the Tx helper and checks both the compound structure layers and FamilyTool.GetCoreWidth. What it never checks is a set done in the caller's own transaction that is then rolled back. My suspicion is that SetCoreWidth does something the document's undo does not cover, so GetCoreWidth keeps reporting 1.0 after the rollback. It may open and commit its own transaction, or it may keep the width in some state outside the document. I need to check which of these it is.

The fix is to make every change SetCoreWidth makes live in the document, inside whatever transaction is already active. It should only start its own transaction when the document is not modifiable. I don't want to wrap the work in a separately committed transaction, because that is exactly what would escape the caller's rollback. I also don't want GetCoreWidth to read from a cache. I need to check that the Tx path still works, and that any other caller that relied on SetCoreWidth managing its own transaction is adjusted.

The new test should pin down that after SetCoreWidth(wall, 1.0) and a rollback, GetCoreWidth still returns 0.5.